Visitors get stuck around the ride queues. After finishing or abandoning a waypoint route at the ferris wheel or roller coaster, some visitors stand frozen at the line start instead of picking a new activity. A ferris rider can stay attached to the wheel after getting off. A coaster visitor waiting for the next run who develops a need does not walk away. Visitors should always leave the line cleanly and carry on.

In the waypoint handling of NPCWaypoint, every branch that ends a route, whether the NPC drops out of the line (clearing npcIsInLine) or simply runs out of points, calls ResetRandom() first and only then sets goingThroughPoints to false. ResetRandom probably does more than clear state. It likely lets the NPC choose its next behaviour, which can include starting a new route towards a line start and setting goingThroughPoints back to true. The assignment that follows wipes that out, so the NPC has a fresh special action such as GoingToLineStart but is no longer marked as walking points. It arrives and stalls there. That fits the symptom of visitors standing at the line start.

The fix is to clear goingThroughPoints first and call ResetRandom last, so whatever it decides wins. I prefer this to changing ResetRandom, because every branch has the same ordering bug and swapping the order keeps each call site's meaning intact. This has to be applied to all nine branches.

Alongside this, the related stalls need attention in their own places. The coaster should clear movingCoaster after unloading. GoToPorto, GoToFood and GoToATM should un-stop the agent, since a waiting rider may have been stopped. ExitFerris should unparent the NPC and clear onFerris. Tests should check four things: that after a ferris rider exits, its parent is null; that no visitor near the line start is left in GoingToLineStart; that the next coaster visitor boards; and that a visitor waiting for a run who gets a full bladder switches to the toilet action with its agent not stopped.